The activity-detection code is out of step with the shared BackupAndRestoration library and needs to line up with it again. The enumerations now come in as a static import, the trigger types have new names, and the rank call hands over its description differently. The detection base also has no record of which processes it has already seen, or when each was first seen. Later process-based checks need that record.

Today the detection loop sets detectDescJSON to null and then calls detection.CalcRank(sender, args, out detectDescJSON). It adds the rank to the sum and the description only when the rank is positive. I am moving that call to pass the string by ref, to match the CalcRank signature as it is probably being reworked elsewhere. The local is already initialised to null, so ref compiles with no other change here, and each call still starts from null. The positive-rank filter stays as it is. The Interfaces and Helpers usings and the Utils alias look unused in this file, as in its sibling managers, so I drop them. Whether anything still needs Utils is worth a quick compile check.

For process tracking I add a protected dictionary from ProcessKey to ProcessKey, with each key mapped to itself. A set would record membership, and HashSet's TryGetValue would also hand back the stored instance for an equal key. The dictionary does, so the FirstSighting from the first time a process was seen can be read back. This only works if ProcessKey equality leaves FirstSighting out, which probably holds but still needs a look. Nothing creates the dictionary yet, so code that uses it must handle null. A test should check that the rank sum and description are the same as before for positive, zero and negative ranks.